Some identifiers in the inventory slot code have unclear or misleading names, which makes the equipment and special-slot logic harder to read and review. The reflected field for the helmet slot has a name that says nothing about helmets, while its siblings are plainly named for chest, legs and shoulder. The local that holds the item already sitting in a target slot has an odd spelling, and a slot index in a related file is named as if it were a yes/no flag. Clear names are wanted, with no change in how the inventory behaves.

The helmet field is read through AccessTools.Field on Humanoid's "m_helmetItem", and it is stored in a private static readonly FieldInfo called FieldMigo. Next to it sit FieldChest, FieldLegs and FieldShoulder, each named for the gear it reads. FieldMigo breaks that pattern, and the meaning of the name is unclear. Where the code gathers the current equipment into the simdikiler array, the helmet entry is read as FieldMigo?.GetValue(player). A reader has to go back to the declaration to see that this is the helmet. I am renaming it FieldHelmet so it matches the others. Because the field is private, any use of it has to be inside this class, and I need to catch them all. The simdikiler array initializer is the one I know about, and I still want to search the class for any other use.

Two methods use a local called svlotEsya. In the first one it holds what SlotEsyasiGetir returns for hedefSlot. In the second it holds what inv.GetItemAt returns at hedefCantaPos. The name is unclear, and it sits right beside words like hedefSlot and oncekiSlot that use the plain spelling. I am renaming it slotEsya in both places. Each one is a local inside its own method, so renaming one cannot affect the other. In each method I have to change every use, though. That covers the stack-merge condition, the bosKalan and tasinacak arithmetic, the m_stack update, the m_gridPos swaps, the m_equipped check with player.UnequipItem, and the EsyaSlotaUygunMu and EsyayiOzelSlotaTasi calls. If I miss one, the build will fail, which is the point of doing this as a plain rename.

In the related file, klasik_mi holds the result of KoordinattanSlotIndeksi(item.m_gridPos). It is then tested with less than zero, together with m_gridPos.y being at least 12 and below OzelSatirY. The "_mi" ending reads like a question, as if the value were a flag. It is really an index, where a negative value means the position maps to no slot. I am renaming it mevcutSlot, meaning the slot the item is in now. That name makes the less-than-zero test read correctly. The condition and the call to BosNormalSlotBul stay exactly as they are.

I considered a wider cleanup, such as putting the Turkish and English naming on one scheme or reshaping the swap logic. I am leaving both out on purpose. The goal is readability with zero change in behavior. Mixing a rename with a logic change would make review harder and would hide any regression. The stacking rule, the swap between special slots, and unequipping an occupant that sits in an equipment slot all stay exactly the same.

The edge cases to watch are really about naming. Nothing should shadow an existing identifier, so I will check that no slotEsya or mevcutSlot is already in scope in those methods. Reflection also needs care. The string "m_helmetItem" passed to AccessTools.Field must not change, because only the C# member name is being renamed. If another file reached FieldMigo by name through reflection, it would break quietly. That seems unlikely for a private field, but a project-wide search costs little.

Because the behavior is unchanged, tests should pin the current behavior rather than anything new. One test stacks the same item into a partly filled cell. With a max of 10, a cell holding 7 and an item holding 5, the move should leave 10 in the cell and 2 in the item. Another test swaps a special-slot occupant back into the source bag cell and unequips it when it came from an equipment slot. A third checks that the helmet still shows up first in the current-equipment array.